Menu items cannot be styled as a curve or as a data-info readout, because the style flag set has no such options. Separately, there is no way to mark a property as visible only in the local console's own screens. Both are needed for upcoming menu screens.

The first enum in the Weltezo.Menus namespace lists style flags up to Gray = 23, and from OnOff = 11 on each has its own integer value. Nothing in it describes a curve display or a data-info display. So I append Curve = 24 and DataInfo = 25 at the end of the enum. I do not renumber or reuse any existing value, since these integers travel through IEnumerable<int> flag contexts and may be stored. Further down, another enum ends with Unusable = 6, documented as being left out of the lists built from properties. I add Local = 7 with a doc comment saying it is visible only in this console's own screens.

The places that consume these enums probably need a look. Any code that switches on the style flags or filters out Unusable should handle the new members, and that code likely sits in the other changed files. Tests should check that the numeric values stay fixed at 24, 25 and 7. They should also check that Local properties show up locally but are filtered out wherever remote or shared lists get built.